The inventory-count calculator is still called by its old Sila name, even though the types it returns, VelratoInventoryCountResult and VelratoItemJardRollForwardResult, already use the Velrato prefix. Every caller should refer to the calculator under the Velrato name so the naming is consistent and the build keeps compiling.

In the jard memo service, the roll-forward check runs only when both the physical quantity and the cost are non-negative. It calls SilaInventoryCountCalculator.RollForward with the stored BookKmia, KmiaJard, CurrentStoreMelsavel and the checked cost. It then flags rows where ShortageQuantity or SurplusQuantity is positive. Many other call sites use the same calculator: the form, the session services and the invoice posting code call RollForward, Calculate or RoundUnitCost. The calculator's result types already carry the Velrato name. The calculator itself does not, and that mismatch is what I am fixing.

This is a pure rename at every call site. The argument order, which is counted book, counted physical, current book, then unit cost, stays exactly as it is, and so do the surrounding conditions. I am not adding a compatibility alias under the old name, because keeping two names would leave the inconsistency in place. Some callers I have not checked may still use the Sila name, so a project-wide search is still needed. A build is the real test. A quick regression check that RollForward still reports the same shortage and surplus quantities for the same inputs would confirm that nothing else changed.